Several test classes duplicate the same setup: spawning a power-up next to the player and walking onto it, closing its pop-up, and parsing the current energy from the on-screen text. SpecialTests keeps its own private copies. The wanted outcome is for these steps to live in one shared place that every test class can use, so the copies don't drift apart.

Right now SpecialTests has private static helpers. PickUp instantiates loot item `item` from the first enemy's LootTable 1.2 units right of the player and walks onto it. Hold also clicks Close and waits 0.6 seconds. Energy parses the number before the slash in EnergyText. RuleTests builds the same pickup by hand at a fixed position of (1.2, -10) and parses EnergyText inline, and PlayerTests repeats that parse too. Since every test file already has `using static Play`, I'm moving these three helpers into Play as public members. Every class can then call them unqualified, and the private copies here go away. I prefer this over a shared base class because the tests already rely on the static import.

Switching RuleTests to Hold(3) changes its details. The item now spawns relative to the player rather than at a fixed point, and the wait after closing goes from 0.1 to 0.6. That probably doesn't matter for the energy and cooldown checks, but I should confirm that SpecialWaitsForEnergyAndItsCooldown, and the special and energy-potion tests, still pass after the move.